In the cloud operations report, a user can open the hosts that an operation terminated, drill into one host's usage, and then click back to the host list. The list they return to is wrong: the terminated hosts are not listed again. Going back should restore the same list the user drilled in from.

Every page load resets reportGridHosts.Attributes["operationIdFieldName"] to "cao-prov-id", the provisioning id field. The comment explains that showLinkedHosts_Click may switch it to "cao-deprov-id" during an earlier postback, and it treats the reset as harmless. That holds only for the postback that runs the handler. Later postbacks, such as opening a host's usage and then pressing btnBackToHost, reload the host grid under the provision id field. The grid then probably lists the hosts the operation provisioned instead of the ones it terminated. The attribute does not survive across postbacks.

I will keep the field chosen in showLinkedHosts_Click in ViewState and restore it on load, falling back to "cao-prov-id" when nothing has been stored. I prefer this to dropping the reset, because the default still has to apply on first load. The test should open the terminated hosts from the operations grid, go to a host's usage, click back, and assert that a terminated host such as cloud-lg-2 appears again.